When a pile has empty slots, the real slot an item occupies comes out wrong. The count compares gap positions, which are real slot numbers, with the item's index in the compacted list. Removing an item then marks the wrong slot empty. I want the true slot returned, and marking an already-empty slot should no longer just re-add it.

Right now getItemRealPosition takes the item's index in pileItems and adds the number of emptyPositions below that index. But emptyPositions holds real slot numbers, so comparing them to a compacted index undercounts. With items [A, B] and empties [0, 1], B really sits at slot 3, yet the code gives 2. I'll walk the gaps in ascending order and start from the compacted index. Each gap at or below the running real position pushes it up by one. Sorting inside the method means I don't depend on the list already being sorted. An absent item gives a result I no longer promise is meaningful, so the doc comment should say that, and that callers use it only after Remove succeeds.

In addToEmpty, a position that is already in emptyPositions is currently removed and then put back in order, so nothing changes. I'll make that call take the position out and return, so a repeat call removes it from the list. I still need to check each caller to confirm this is what they expect. Tests should cover several leading and interleaved gaps, including the [A, B] with [0, 1] case returning 3. They should also cover calling addToEmpty twice on the same position.